The special activity panel has no end-to-end test. We check other UI flows by driving them through the test host, but nothing confirms that, after the server pushes an activity list, opening the panel shows the activity's name, its progress text and each reward tier, or that claiming a tier sends the right request and then shows the reward alert and the claimed mark. Regressions in this flow would go unnoticed.

The other tests in this class start a GameHost with _Start, simulate server messages with host.Server, advance frames, and read the rendered UI through host.Show and _Sent. The activity feature is registered as an additional module, so the test has to call NewActivityManager.instance.Init and add NewActivityModule through ModuleManager. Afterwards it removes the module and clears the manager, the same way the earlier test clears PlayerManager, so state does not leak into other tests. I feed one activity with id 1, progress 2 and no rewards picked yet. Then I send SHOW_NEW_ACTIVITY_PANEL through the Facade, which is how the game opens the panel, and avoid poking the mediator directly.

The test should check that opening the panel issues an UpdateActivityCmd request. It should also check the localized name "登录有礼", the progress text "已登录2天", and the second tier's description "登录3天", which shows the tiers are listed in order. Tapping item0's claimBtn must send ClaimActivityRewardsCmd with id 1 and progress 1. The server reply spells the field "proccess". It is unclear why, but I mirror it exactly as the client expects. After the reply, the alert should say "已领取活动奖励" and show "x50", and item0 should display claimedFlag.